ModifiedSimpleVegetationIndex gives the wrong value. Today it returns the square root of (q − 1)/(q + 1), where q = nir/red. The wanted formula is (q − 1) / sqrt(q + 1). Because of this, results are off, and any pixel where nir < red becomes NaN instead of a usable negative value. The calculation and its expected test value both need to be corrected.

Right now Calculate takes q = nir/red and returns sqrt((q − 1)/(q + 1)). When q < 1 the value inside the root is negative, so the result is NaN. When q ≥ 1 the result stays in [0, 1). That is not the defined index. The square root belongs only on the denominator, giving (q − 1)/sqrt(q + 1). With that form, q < 1 gives a negative number instead of NaN, and q = 3 gives 2/sqrt(4) = 1. When red = 0, q is Infinity, and Infinity/Infinity is still NaN, so that edge case does not change. I'm keeping the nir/red division inline and only moving the sqrt. I'm also rewriting the comment so it describes the new range.

The parameterized test for ModifiedSimpleVegetationIndex expects 0.79136. With the same inputs the corrected formula gives 1.44867, so that expectation has to change. The other indices' expectations stay as they are. It would also be worth checking that a case with nir < red now gives a finite negative value rather than NaN.